In the payments grid, when a receipt date fails validation, the program should move the user to the cell most likely to need fixing: the month cell for an invalid date or one later than today, and the year cell for a date before 2000. Today the message box and the row error text appear, but the cursor does not reliably land on the intended cell. Users then have to find and click it themselves. The grid should reliably put the user on that cell after each of these errors.

At present each of the three date-validation failures shows a MessageBox and sets CurrentRow.ErrorText. It then assigns gridPagos.CurrentCell straight away to the month or year cell of CurrentRow, calls Focus, and returns. This runs inside a grid event handler that receives e.RowIndex, so it is probably a validation or cell-change event. The DataGridView does not allow the current cell to be changed reentrantly while it is still handling such an event. The assignment then either throws an InvalidOperationException or is undone when the grid finishes its own cell change. The modal MessageBox also moves focus away and back, which makes the grid's state at that point even less predictable.

My fix is to queue the assignment with gridPagos.BeginInvoke and a MethodInvoker. That way it runs after the current event has fully unwound and the grid can accept a new current cell. Inside the delayed call I use gridPagos.Rows[e.RowIndex] instead of CurrentRow. By the time the queued call runs, CurrentRow may already point at the row the user was moving to, and the captured row index keeps the target on the row that failed. I am not using the handler's cancel mechanism. That would keep the user on the cell they were editing, not send them to the month or year cell as intended.

The ErrorText assignment and the Focus call stay synchronous, as they are now. One edge case needs a look: if the row at e.RowIndex is deleted or the data is rebound before the queued call runs, indexing Rows could fail. A test should cover each of the three cases: an invalid date, a date before 2000, and a date after today. It should check that the current cell ends up in the expected column of the row that failed validation, and that no exception is raised.